The Modbus RTU poller has several faults. Calling start again after stop does not work, and the reconnect timer can still fire after stop. When no registers are listed, the wait-timer check throws. A byte offset past the end of a reply silently decodes the first payload byte instead of nothing. Signed-byte values from 0x80 to 0xFF come back as Double.MinValue instead of as negative numbers. On a big-endian host, byte-order conversion returns zeros. I want stop and start to be repeatable, an empty register list to be harmless, and decoded values to be correct. The sibling converter classes need the same fixes.

Today stop sets _threadingTimerForceStop and disarms _threadingTimer and _waitTimer. It sleeps for a second, disposes both timers and disconnects. Its own comment says the reconnect timer is not disposed, so it can fire after the caller has asked everything to halt. The two disposed timers stay in their fields. A later start that calls Change on them probably fails with ObjectDisposedException, which would make the poller single-use.

I could stop disposing the timers and only disarm them. Keeping the dispose but then putting fresh timers in place is a small step that keeps the current cleanup. I will build new System.Threading.Timer instances on threadingTimerCallbackobject and waitTimerCallbackobject with due time and period of -1, so they exist but are idle until start arms them. I also disarm _reconnectTimer together with the other two before the sleep. The other poller class has the same stop method and gets the same treatment, including its doc comment.

In the two failure paths that hand over to the wait timer, the code resets _waitTimeStart and re-arms _waitTimer but leaves _firstBytesRead as it was. That flag probably governs how the next reply is assembled, so a stale true could spill into the next request's cycle. I clear it in both places, and I do the same in the other poller.

The wait-timer callback indexes _modbusRegisters[_currentRegisterCount] unconditionally, which throws when the list is empty. Here I start the threshold at Double.MaxValue and only read messageWaitTime when Count is above zero. That way the elapsed-time comparison never passes and nothing is sent, and the wait timer goes on checking. The other poller behaves a little differently: it uses a zero wait but only sends when there are registers or a queued manual item. I will leave those semantics to that file and not try to unify them here.

In both decode helpers, an offset that leaves no payload currently falls back to zero and decodes the first byte. That gives a plausible but wrong value. I set byteOffset to ReturnedBytes.Length - 3, which makes the data array zero-length, and the existing length checks then take their empty branches. This also covers replies shorter than the three-byte header: the computed size becomes exactly zero instead of negative. The TCP-aware converter does the same with bytePointer.

For the signed byte, Convert.ToSByte throws above 127, and the catch turns that into Double.MinValue. An explicit unchecked((sbyte)x) gives two's complement directly. In changeBytesToNetworkOrder, the temporary starts as a new zero array and is only replaced on little-endian hosts, so big-endian hosts get zeros back. Starting from the input itself fixes that. Returning the same reference is fine as long as callers do not mutate it, which I still want to check.

Tests should pin down the following. Stop followed by start polls again without throwing, and the reconnect callback does not run after stop. An empty register list does not throw in the wait callback. A 9-byte reply with offset 6 yields no data, and the resulting string or value should be checked against whatever the empty branch returns. Byte 0xFF as a signed byte is -1 and 0x80 is -128. On little-endian hosts the multi-byte results are unchanged.